When I click Save on a new DiscountByTotalAmount scheme, nothing gets saved. The save path only runs when the form is in edit mode. The confirmation also says "save new" while editing. New schemes should save, and the prompt should match what is actually happening.

The save method checks `_action.Mode() == ButtonAction.Edit` before calling `SaveScheme()`. That is backwards. Creating a scheme puts the button action in `New`, so a brand-new scheme never reaches `SaveScheme()`. The confirmation inside has the same inversion: it shows "save new" when the mode is `Edit` and "update selected" otherwise. The comment above that prompt says only the "save new" text is reachable through `SaveMethod`. That stays true once both checks compare against `ButtonAction.New`. I'm fixing both comparisons here and not swapping the branch bodies, because the bodies are already right. Only the mode test is wrong.

The same inverted check appears in the other configuration view models. One calls `SaveScheme("New")` and the customer profile save calls `SaveCustomer()`. They need the same correction so behaviour stays consistent. I still need to review what the else paths do in `Edit` mode.

A test should pin down two things. With the mode set to `New`, Save should call `SaveScheme` and the prompt should read "save new". With the mode set to `Edit`, that branch should not be taken.